An auto-fire barrel with no target and the default "point to" setting should keep its current aim when the hero climbs in. Today it is forced to a wrong angle. Because the shot goes the wrong way, one-shot emphasize barrels launch the hero incorrectly. The fix should bring behavior in line with how manual barrels already handle the null setting.

In BarrelController, when the player gets in and the barrel has no look-at target, the else branch always calls iTween.RotateTo with a z angle of (int)m_WithPlayerPointTo * 45. The default e_PointToNull is -1, so an untargeted barrel is swung to -45 degrees instead of keeping its aim. The doc comment already promises that null keeps the current aim, but only the manual path respects it. I want to guard that branch with (int)m_WithPlayerPointTo >= 0, so nothing rotates when the value is null and zero or above still forces the aim as before. I also want to widen the comment to cover auto-fire barrels. Guarding at the call site is narrower than special-casing -1 inside the rotation code, and it keeps the existing forced-aim path unchanged.

The test should use a one-shot e_BarrelEmphasize barrel with m_bReleasePlayer set and a fire speed of 3. There is no target and the barrel is left at its default aim. After 1.5 seconds, the barrel should be inactive and the hero should be near (-50, 6), which means the hero was fired straight up rather than at an angle. The hero should also have received exactly one ReleaseControl, even though the flight outlasts the barrel. The test should end with no engine errors.